The success popup still reads the level config and the player's finishing rank through the old ConfigManager and MatchControllderBase members, which no longer line up with the accessors the rest of the race UI now uses. It needs to use the same current-level and rank sources so it shows the right result.

NewSuccessUI resolves its LevelConfig when the component is created. It does this with ConfigManager.GetInstance().levelConfigs.GetCfg(curLevelId). For tournament and lap matches, it then takes the displayed rank from MatchControllderBase.Instance.rankStar and passes it to setText. The other race screens (NewMatchUI, Jiesuan, PopModelUI) are being moved to _levelsCfgs, currLevel and MatchControllderBase.currentMatchController, and PopModelUI now writes the selected level into currLevel. If this popup keeps reading curLevelId and the old controller members, it either no longer compiles or shows a different level and rank than the screens around it.

So I switch the config lookup to _levelsCfgs.GetCfg(currLevel) and read the rank from currentMatchController._rankIndex. Jiesuan also reads that field for rank. The field initializer still runs once at construction, so it still depends on currLevel already being set, as before. The else branch stays untouched. Whether _rankIndex has the same scale that setText expects from the old rankStar still needs a look. A test should check that a tournament or lap finish shows the rank held by the current controller, and that cfg matches the level chosen in PopModelUI.